The tests only ever change the computer combo in the main window by setting its selected item from code. Under Mono that goes down a different path from a person opening the list and clicking an entry, so nothing checks that a user who picks ローカル コンピュータ after viewing PC01 actually gets the local log back. I want the test to do what a user does, expect the combo to read ローカル コンピュータ and the row to return to the local times. A failing assertion also should not leave the main window open for the next test.

Right now the test logs in to PC01 through the login dialog and reloads. It checks the PC01 row and checks that the saved id and the decrypted password match what was typed, then closes the form. A second form opens and is expected to show the local row of 8:00, 17:00, 9:00, 1:00. The test then switches to PC01 by assigning `SelectedItem` on `toolStripComboBoxComputer`. Every switch in this test is done in code, and the first `Harness.Close(form)` runs only if every assertion before it passes. If one fails, the form stays open on the UI thread.

The gap is the user's path. Assigning `SelectedItem` raises the selection change straight away. Under Mono, clicking the arrow, letting the list drop down and clicking an item go through different event handling. So a bug that only shows when a real user picks ローカル コンピュータ after a remote machine would pass this test.

I'll make the test drive the real mouse instead of reaching into the control with reflection or sending keys. I take the inner `ComboBox` from the tool strip combo and turn its origin into screen coordinates. Then I move the mouse and click with xdotool, first near the right edge of the combo at half its height, where the arrow is. `Harness.Until` waits for `DroppedDown`. The second click goes one item-height's centre plus a couple of pixels below the combo, waits for the list to close, and then waits for the load. This depends on two things. The list must drop below the combo, not above it. And ローカル コンピュータ must be the first entry. I'll keep both in mind if the test turns out flaky. I still need to check that `Harness.Xdotool` and `Harness.Until` exist with these signatures, and add them to the harness if not.

The whole first section goes inside try/finally so that `Harness.Close(form)` always runs. I'll pull the local row into a `local` array next to `pc01`. It is then used both after the click and in the reopened form's first assertion, which keeps the two expectations the same. The part after the reopen, including the programmatic switch to PC01, stays as it is. That way both paths stay covered: the user's click and selection set in code.

The test should pin two results after the click: `combo.Text` equals ローカル コンピュータ, and the row for the day equals `local`. That shows the selection took effect and the data really reloaded, and that it isn't just the label changing. Because `local` also goes into the reopened form's assertion, the test also keeps checking that the local log is what shows on a fresh start after the session.